A local variable in the metadata-parsing code is misspelled as "thumbnaiPath" when it means "thumbnail path". The typo makes the code harder to read and search, and it is the kind of slip that spreads. It should be spelled correctly, with behaviour left exactly as it is.

The block reads several fields out of metaJSON: etag, date, length and thumbnail. The thumbnail value goes into a local called thumbnaiPath, which is missing the "l". Later, when the result object is built, that local is used again to produce either null or the path with a leading "/". Nothing is broken at runtime. The name is just wrong, and anyone grepping for "thumbnail" near this constructor call misses the variable.

The fix is to rename it to thumbnailPath at its declaration and at its one use in the constructor argument. This is a local variable, so nothing outside this method can refer to it. I still want to check the other changed files for the same misspelling, probably in a sibling parser, and fix those in the same spirit. No new test is needed. Any existing test of metadata parsing should pass unchanged, still returning "/" plus the thumbnail value when it is present and null when it is absent.